In the default branch of the page-building switch, the loop over building entries uses an upper bound named `count2`. The name reads like a leftover duplicate and hides what the value is: an exclusive end index into `BuildingKeys`. It should get a clear name, and the behaviour should not change.

For the Homes and building pages, the default case works out a start index and an exclusive upper bound. For Homes the range is 0 up to 6. For the other pages it runs from 6 up to `BuildingKeys.Length`. The loop walks that range and adds a card for each building that `props.Building` returns. The bound is named `count2`, which suggests a count. It is really an end index, since the loop starts at `first`, not at zero. That mismatch invites someone to write `first + count2` later. Calling it `end` pairs naturally with `first` and states the half-open range honestly.

This is a pure rename. The conditions, the values and the loop body stay identical. I should still check that nothing else in this switch scope already uses the name `end`, to avoid a compile conflict. No test changes are needed. Any existing check on which buildings show up on each page should pass unchanged.